In the options dialog, restoring the defaults refills the language list, and this now behaves as if the user had picked a language. A culture gets stored and a restart prompt appears even though the user never touched the language box. Only a real language choice by the user should trigger that prompt.

The `_loadingLanguages` guard starts out true, and `comboLanguageSelect_SelectedIndexChanged` returns early while it is set. Its own comment says it is true only until the first fill of the list. `ListAvailableLanguages` clears the combo, adds the items from `_supportedCultures` and sets `SelectedIndex`, which raises `SelectedIndexChanged`. That works when the dialog opens. Restoring the defaults probably calls `ListAvailableLanguages` again, though, and by then the guard is false. The refill then passes the guard, and unless the re-selection check happens to match, a culture is stored and the user is asked to restart.

I want the guard to cover every fill, not just the first. So `ListAvailableLanguages` will set `_loadingLanguages = true` at its start. I still need to check that the guard is cleared once the fill finishes, or every later real selection would be ignored. The initial value of true can stay, and I'll update the field's summary and the handler's comment to say the guard applies while the list is filled.

A test should open the dialog and restore the defaults, then check that no culture is stored and no prompt appears. It should also check that a real language change afterwards still brings up the prompt.